The save helper and related static helpers still carry the old TORROFEN prefix. The codebase has moved to the BDH prefix, and the old names are either gone or should no longer be referenced. Room's save and load paths and its restocking clean-up need to call the helper by its current name, so the project builds against the renamed helpers. Save keys must come out exactly as before. If they changed, a player's existing room saves would stop matching their loaders and objects, and that saved data would load as null.

Right now Room looks up each RoomItemLoader's saved entry through TORROFENSaveManagerHelper.FormatObjectName. It does this for the non-themed loaders, the themed loaders, and the hidden loaders that load after the FTUX. The restocking clean-up also calls TORROFENSaveManagerHelper.IsObjectDynamicAndSavable to decide whether a non-winnable object can be removed. The helper type is being renamed to BDHSaveManagerHelper, so every one of these call sites has to point at the new name. That includes the save side in the other Room partial and the save code in ElevatorService.

I'm keeping this a straight rename of the type reference and not adding a wrapper or an alias. The behaviour depends entirely on FormatObjectName producing the same key at save time and at load time. If the save path and the load path used different helpers, a loader's data would quietly fall through to null. So the rename has to land everywhere at once, not in one partial only. The elevator's GenerateUniqueId calls follow the same rule. Related renames are going in at the same time, such as BDHTierSystemService.eMemoryTier and BDHHelper.IsPackUnlocked. One exception: the ApplicationServices property is still called TORROFENTierSystem, and I'm leaving it alone here.

Before finishing I should search the project for any remaining TORROFEN references, in files I'm not touching as well, and check that the renamed helper's method signatures are the same. A useful test saves a room with themed loaders, non-themed loaders and dynamic objects, then reloads it. Each loader that saved data should get a non-null table keyed by its formatted name. Restocking should still skip non-winnables that aren't dynamic-savable, or all non-winnables when RestockNonWinnableObjects is off.